Booking reminder emails and payment reminders currently go out for every confirmed booking that meets the timing rules, even when the organisation has turned reminders off in its booking settings. Payment reminders also go out when the organiser hasn't set up manual payment details, so customers would be told to pay with no way of doing so. Sends should honour each organisation's settings.

The reminder sweep selects confirmed bookings with no ReminderSentAt whose StartsAt falls after now and within 72 hours. The payment-reminder sweep selects confirmed online bookings with no PaymentReminderSentAt, still in the future, with DueNowMinor above PaidMinor, created at least an hour ago. Neither looks at AssessBookingSettings, so an organisation's RemindersEnabled or PaymentReminderEnabled flags are never checked. For payments, sending only makes sense when PaymentHandling is Organiser and ManualPayProvider, ManualPayNumber and ManualPayAccountName are all filled in. I'll put these as an Any() subquery on AssessBookingSettings keyed by OrganizationId inside each Where. The query already uses OrderBy plus Take(MaxBlocks). Checking settings after loading would let disabled organisations fill that batch and starve the enabled ones, and it would mean loading settings per booking.

Edge cases: an organisation with no settings row gets no reminders at all, since Any() returns false. That is probably the right default for opt-in flags, but it needs confirming. Whitespace-only payment fields count as missing. I need to check that EF translates string.IsNullOrWhiteSpace in this provider. Tests should cover bookings whose organisation has reminders off, payment reminders off, non-Organiser handling, a blank payment field, and no settings row. In each of these no reminder should go out and the sent timestamp should stay null, while enabled organisations still get theirs.